The descriptor for this host type in VmomiSupport.MetaTypes.Vmomi.Host does not match the other descriptors. Its DevicePath is typed as a host-local StringArray rather than the shared one. It also reaches PropertyPath through a VirtualInfrastructure namespace nested under VmomiSupport.MetaTypes. Other descriptors, such as the Dvs and EnvironmentBrowser ones, use the shared StringArray and the top-level VirtualInfrastructure types. This file should use the same types so that it builds alongside them and callers get the same descriptor types everywhere.

Right now the file imports VmomiSupport.MetaTypes.VirtualInfrastructure. DevicePath returns global::VmomiSupport.MetaTypes.Vmomi.Host.StringArray, and DiskConfigurationResult builds a VmomiSupport.MetaTypes.VirtualInfrastructure.PropertyPath. The neighbouring descriptors use different references. HostMember, in VmomiSupport.MetaTypes.Vmomi.Dvs, uses an unqualified StringArray and VirtualInfrastructure.PropertyPath. EnvironmentBrowser uses global::VirtualInfrastructure.MethodName. So the shared array descriptor probably sits in VmomiSupport.MetaTypes, and the infrastructure types sit in a top-level VirtualInfrastructure namespace. I point DevicePath at global::VmomiSupport.MetaTypes.StringArray. I change the using directive and the PropertyPath references to plain VirtualInfrastructure, which matches how HostMember writes them.

One edge case needs a check. A relative VirtualInfrastructure name inside this namespace binds to any enclosing VmomiSupport.MetaTypes.VirtualInfrastructure before it binds to the global one. If such a namespace still exists anywhere, I should switch to global:: as EnvironmentBrowser does. I also still need to check that no caller depends on the Host-local StringArray type.

The property names, the path strings "devicePath" and "diskConfigurationResult", and the mirrored type global::Vmomi.Host.DiskConfigurationResultArray all stay as they are. A test should build this descriptor from a root path. It should check that DevicePath is the shared StringArray with path ending in "devicePath". It should also check that DiskConfigurationResult is a VirtualInfrastructure.PropertyPath over DiskConfigurationResultArray.